When the begin date is picked and the end date is still empty, the device windows fill the end date with the last day of that month. They write it without zero padding, for example year/7/lastDay. The filled end date should use two-digit month and day, like year/07/lastDay, so it matches the usual date format.

In PdpBDate_SelectedDateChange, when pdpEDate.DateString is empty, I take the year and month from pdpBDate.Date and get lastDay from PersianDate.GetLastDayOfMonth. I then format them with "{0}/{1}/{2}", which gives a single-digit month such as 7 instead of 07. The fix is to pad month and day to two digits with {1:00} and {2:00} and leave the year alone. The existing comment in the method still gives the "year/7/lastDay" example, so it needs to say "year/07/lastDay" instead.

The empty-end-date guard stays as it is, so an end date the user already chose is still kept. Several other device windows build the same end date by string concatenation. They need the same padding through ToString("00") so every window gives the same form. A test should check that a begin date in month 7 fills the end date as year/07/lastDay, and that a non-empty end date is left unchanged.